The save loader's fallback difficulty for saves without a stored difficulty still refers to an old, unclear member name, `Difficulty.Level2`, which no longer fits the descriptive names used elsewhere for `Difficulty`. Such saves should load with Normal difficulty, and the code should build consistently.

When a save is loaded, `saveState.difficulty` comes from `GetInt(_data, ATTNAME_DIFFICULTY, ...)` and is cast to `Difficulty`. The default for a missing attribute is `(int)Difficulty.Level2`. It is unclear what "Level2" means, and the rest of the code base is moving to readable names: `None` instead of `NotSpecified` and `Uncompleted`, and elsewhere `Applicable` and `defeat`. `Difficulty.Normal` and `Difficulty.Hard` are already used next to `None`, so the intended fallback is clearly Normal. I will switch the default to `Difficulty.Normal` rather than keep an alias. An alias would leave two names for one value and keep the unclear one around.

The stored value is a plain int, so existing saves that have the attribute still load as before. This holds only if `Normal` has the integer value that `Level2` used to have. That needs checking in the enum before I rely on it, because old saves depend on it. A test should check two things: a save with no difficulty attribute loads as `Normal`, and a save with an explicit value keeps that value.